The ini file names PrnGrp.ini, UserGrp.ini, VELROTROEquivalent.ini and VelleVikUnit.ini are typed out as string literals wherever the tool builds a path to them. A rename or typo in any one spot quietly points that code at a different file. Each file name should be defined once and used consistently everywhere.

At startup the code builds the printer-group, user-group and equivalent full paths by joining FileUtil.ExePath, the directory separator and a literal file name. The same literals come back in other places: the group editing form picks PrnGrp.ini or UserGrp.ini by mode, the printer tree loader reads PrnGrp.ini, and the unit list reader reads VelleVikUnit.ini. Nothing ties these copies together, so a rename has to find every one of them. I'll put the names on FileUtil as constants (PRINTER_GROUP_FILE, USER_GROUP_FILE, EQUIVALENT_FILE, CHARGE_UNIT_FILE) beside the existing *_FULLPATH fields and build every path from them.

I could instead make the other sites read the *_FULLPATH fields, but those are set during startup here, so code that runs before that would get an empty or stale value. A constant has no ordering issue. While I'm in the tree loader I'll also give its locals clearer names. The resulting paths must match the current ones exactly. A test should check that each full path still ends with the same file name in the executable's folder.